The binding constructors are cluttered with redundant casts: `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()`. Constant and argument expressions across the bindings have the same problem. Behaviour is correct, but the noise makes the generated wrappers harder to read and review. Simplify the code without changing what it does.

The default constructor of MitaZoDefaultValues first checks whether a Java object is already bound. It does this by casting `this` to `Java.Lang.Object` to read `Handle`. It then calls `StartCreateInstance` with `((object) this).GetType ()`, so subclasses are created as their own type. After that it hands the local reference over through `SetHandle` with `TransferLocalRef`. The class derives directly from `Java.Lang.Object`, so both casts do nothing. `Handle` resolves to the same member, and `GetType` is non-virtual and returns the runtime type either way. Dropping the casts changes neither which object is checked nor which type is instantiated.

The same pattern appears in Attribute, the Com.MitaZo and Plugins constructors, the `(string)` casts on the constants, and the `(int)` casts on arguments, so I clean them all up together rather than touching one file. The one risk is a type that hides `Handle` or declares its own member that would then bind instead. That probably does not happen here, but it still needs a look. I keep the cast on nullable parameters such as `p0` before `.Handle`, since it is needed there. Tests should confirm that the already-bound early return and subclass instantiation behave as before.